Changing a value in an object's editor, such as unticking Create Rods in the purlin editor or typing bay and lift counts in the scaffold's split panels, does not rebuild the affected group in the model. The geometry, members and loads stay stale. Edits should re-lay the changed objects and whatever depends on them.

Today the only route into `Updater.UpdateObjectTree` from here is the method that drains `structuralobjects`. It copies the array, clears it, calls `UpdateStructureGroups` on every `StructureGroup` in it, and then hands the objects to the updater. Nothing reacts when an editor's `MultiValueProperty` finishes a change. So setting `IsCreateRod` on a purlin group only flips the flag and leaves its rods in place.

I'll add a static handler that takes the `PropertyCahngedInfo` and gives `info.Property.GetParentObjectForRefresh()` to `Updater.UpdateObjectTree`. That way the property decides which objects need refreshing, and the handler does not guess. I'll also drop the explicit `UpdateStructureGroups` loop so both paths go through the updater alone. That assumes the updater re-lays groups itself, which I still need to confirm.

The window subscribes to `PropertyChangedFinish` through `Dispatcher.Invoke`, because the event may fire off the UI thread, and then refreshes the view. The truss sizer also needs to tolerate non-trapezoid families. Tests should set `setasync` to false and check the purlin group: 5 frames with rods unticked, a DEAD reaction of about 5175.2 N, and 9 frames once the box is ticked again. They should also check that the scaffold standards and lifts follow the typed splits.